The CreationDisposition enum on ShinseiAnkenTrace has been renamed so its members follow the OPEN_EXISTING / OPEN_ALWAYS naming style. The call sites in the Anken view-model code still use the old PascalCase names, so they no longer build. They need to be updated to match.

Right now this loop opens a folder for each request and calls ShinseiAnkenTrace.CreateFile with CreationDisposition.OpenExisting. That requires the trace file to already exist. A TotatsuVM is then built from trace.TotatsuJoho and GetTotatsuTsuchiFullPath. The disposition names are changing to the upper-case underscore form, and the same call pattern appears in many sibling view models. So this file and the others each need the one-token swap: OpenExisting becomes OPEN_EXISTING, and the shinsei code's OpenAlways becomes OPEN_ALWAYS.

The meaning has to stay exactly the same. I'm only renaming, not changing which disposition each caller uses. The nearby comment still says "OpenExisting", but it describes the behaviour and can stay as it is. Other callers outside these files probably exist, so I'll search the whole solution for the old names. The check that matters is a clean build. I'd also confirm that a request without a trace file still fails the same way it did before.